The P/Invoke declarations in WkHtmlInterop for setting global and object settings have unreadable method names that say nothing about what they do. Call sites in HtmlToPdfProgram are hard to read and review as a result. These two methods should be named after the native wkhtmltopdf functions they bind to, as the neighbouring declarations already are.

Today WkHtmlInterop declares two DllImport methods with opaque names, G174NXhicJ7 and Sql4NHJ676u. Their EntryPoint attributes bind them to wkhtmltopdf_set_global_setting and wkhtmltopdf_set_object_setting. Nearby declarations such as wkhtmltopdf_create_object_settings and wkhtmltopdf_create_converter already use the native name directly. So these two are the odd ones out, and whoever reads the settings loops in HtmlToPdfProgram has to look up the EntryPoint to learn which pointer gets which setting. I'll rename both methods to their native names. I'll keep the explicit EntryPoint, calling convention and LPUTF8Str marshalling exactly as they are, so the native binding and string encoding don't change.

The other caller I know of is HtmlToPdfProgram, which loops over GlobalSettings and ObjectSettings and needs updating in the same step. Other files might still use the old names, so I still need to search the project for them. A build confirms nothing was missed. A conversion test should pin down that global and object settings still reach the converter, for example that a page-size or title setting shows up in the output.